The analytics sync background task and several view models use local variable names that are cryptic or misleading, which makes them hard to read and review. Examples are `tct`, `tc` and `reqReader` (which actually reads the response), a `DataSet` named `dt`, a loop variable named `var`, and locals with underscore prefixes that look like fields. I want these locals renamed to the project's prefixed style (`obj`, `str`, `dyn`, `dt` for dates) so each name says what it holds. Runtime behaviour must stay exactly the same.

The analytics sync task works in three steps. `Execute` fetches a `DataSet` from `DatabaseManager.Instance.FetchAllAnalyticsData()`. `AddTinCanDataToTransactionsList` turns each row of "ProductTinCanInformation" into a `TinCanTransaction`. `SendTransactionData` posts the first queued transaction's statement to `Config.AnalyticsURL` and passes the parsed reply to `OnResponseReceived`. That handler removes the transaction from the list and, when the message contains "save" or "duplicate", deletes it from the database and invokes the completion handler. The logic is clear enough. The names get in the way.

In `Execute`, the `DataSet` is held in a local called `dt`. In this codebase `dt` reads as a `DataTable` or a date, so the name misleads. It is used once, so I will pass the fetch result straight into `AddTinCanDataToTransactionsList` and drop the local rather than invent a better name for it. Evaluation order is unchanged: the fetch still runs before the list is built, and `SendTransactionData` still runs last.

The transaction local `tct` appears in three methods. I will rename it to `objTransaction` in all three. That also matches the parameter name `AddTransactionData` already uses in the analytics view model. `tc` holds either the literal "null" or the doubly decoded statement, so it becomes `objStatement`. `reqReader` reads the response stream, not the request, so it becomes `objResponseReader`. `tcDataJSON` holds the server's reply, not TinCan data, so it becomes `strResponseJSON`. The existing comments about double JSON encoding, the 15000 ms timeout and closing the response all describe behaviour that stays the same, so I will leave them as they are.

I considered tidying more while I'm in here. I could wrap the reader and response in `using` blocks or restructure the response handling. I'm deliberately not doing that. A pure rename can be reviewed by checking that every old identifier maps to one new one. Mixing in behavioural edits would hide real changes among cosmetic ones, so any behavioural question about this task belongs in its own change.

The same convention has to go into the files that share these patterns. In the assignments view model, the loop variable named `var` is legal C# but confusing, so it becomes `objAssignment`. The parsed local `ModifiedDate` looks like a property, so it becomes `dtLocalModifiedDate`, which also shows it is the local copy being compared against `Response.ModifiedDate`. In the analytics view model, `_objJson` and `_objTincanInfo` look like fields, so they become `dynJson` and `objTincanInfo`. In the products view model, `_objProduct` becomes `objProduct`, and the single-use `_objds` temporaries get inlined just like `dt`. I need to rename every use inside each scope. A missed one would either fail to compile or, worse, bind to a field with the old-style name, so I will check each method for any member called `_objProduct` or similar before renaming.

Since nothing should change at runtime, the main check is that the project builds and that everything behaves as it did before. A useful test would feed a `DataSet` with a few "ProductTinCanInformation" rows through the sync task's list building. It should check that the IDs, `Data` and `AdditionalInfo` come out the same. A second test would feed a stub response with a "save" or "duplicate" message and check that the first transaction's ID is the one passed to `DeleteTinCanTransaction` and that the same transaction is passed to the completion handler. For the assignments merge, a test should check that a local row with a strictly newer date still overrides the response text and status.